Route searching treats tiles occupied by other characters as walkable, so the computed path runs straight through NPCs and the player gets stuck or overlaps them. The route search should treat tiles with a character standing on them as blocked, so paths go around people.

CelState caches a per-tile state for the route search. On first use it asks gameSystem.route_tile_chk and stores 1 for a positive result (walkable), 2 for zero (blocked) and 3 otherwise (outside the area). Only the map is consulted, never characters. So a villager or shopkeeper standing in the way counts as free ground, and the search plans a path straight into them.

I keep the fix inside CelState. When route_tile_chk says walkable, I also ask gs.chr_hit_chk3 with app.plyIdx and the tile's pixel position (tx and ty times ROUTE_CEL). Any result of 0 or more means a character stands there, and I store the tile as blocked. Passing the player's index probably excludes the player, so the start tile stays open; that still needs a look. Outside tiles are never re-checked. The cache is per search, so occupancy is read once per search, which is fine for standing NPCs. A test should route around an NPC on the start map and check that the player still walks afterwards.